Clicking the save camera, load camera or toggle wireframe buttons when there is no active viewport crashes the application with a null reference. These buttons should do nothing harmlessly in that state, so that an early or stray click does not bring the app down.

The three click handlers dereference Global.ActiveViewport straight away. The save handler calls SaveCamera. The load handler calls LoadCamera and then Render. The wireframe toggle reads and writes DisplayWireframe and then calls Render. When no viewport is active, probably before one is created or after the last one closes, each of these throws. The fix is to guard the property. For save and load, the null-conditional operator on each call is enough, and a missing viewport turns each call into a no-op. The wireframe toggle reads and assigns the property, and an assignment can't take the null-conditional form, so an early return when ActiveViewport is null fits better there.

One edge case remains. In the load handler, ActiveViewport is read twice, so it could in principle change between the load and the render. That is tolerable because both calls are guarded. The file path building stays as it is. A test should click each button with ActiveViewport set to null and expect no exception and no change in state.